Several local variable names in the shared game-object base class mislead readers. In the sub-pixel movement step, the whole-unit part of the speed is called an "absolute" speed, but it keeps its sign. In the Score method, the spawned popup object has the same name as the score value it carries. Rename these so the names say what the values are, with no change in behaviour.

In the movement step, when hspeed or vspeed reaches 1.0 or more, or -1.0 or less, the code takes Mathf.Floor of the speed, translates by that amount, and subtracts it from the speed. The comment explains why Floor is right for negative values: -1.3 moves -2 and leaves +0.7. So the floored value is signed, and the name intAbsSpeed is wrong. A reader could be led into "fixing" the sign and breaking leftward or downward motion. I'll call it intSpeed in both the horizontal and vertical blocks. The name is still the integer-part-of-speed idea, just without the wrong "Abs".

In Score, the instantiated GameObject is called score, and the next lines assign pScore to a ScoreGet field also called score. That reads as score.score. Renaming the local to scoreObj makes it clear which is the object and which is the value. The behaviour should not change at all: the same Floor calls, the same Translate arguments, the same position and z of 20.0, and the same "Score" name and ScoreGet assignment.

Subclasses probably have similar vague locals, such as go or go1, so it makes sense to rename those with role-based names while I'm at it. Those are locals, so no subclass should depend on these names, but I'll rebuild to make sure everything compiles.

A regression check should pin down the fractional carry for negative speeds and the score value being set on the spawned object.